Opening the settings panel should play its mask wipe. Today the wipe appears to end almost at once: the masks jump straight to their parked spot and the image widens to full size. The wipe should be visible as the panel opens.

In PanelSetMask, each step sets Raw's width to its current height plus 50. It then checks whether Mask1's local x has dropped to 0 or below. If it has, it parks both Mask1 and Mask2 at x = -500, widens the image to 4000 and stops. The trouble is that the stop test fires at 0, while the parked position is -500. So the mask never travels the stretch from 0 to -500. Once it crosses 0 it snaps to the end, and probably Mask1 is already at or near 0 when the panel opens, so the wipe seems to finish straight away.

I considered changing the parked position instead. But -500 is where the masks are meant to end up, so the right fix is to make the stop test agree with it. I will end the animation only when Mask1 reaches -500. Because the test stays "less than or equal", a step that overshoots past -500 is still clamped back to exactly -500. A test should open the panel with ButtonSet and wait a few frames. It should then check that Mask1 sits strictly between the parked position and 0, and that RawImageSet's width is not yet 4000.